The test that gives a new patient the default documents sets the settings and the working folder by hand, then calls the document utility directly. It repeats what another test already covers through the program's own path. I want that coverage to live only in the realistic test, with no lost check: a patient's file must still list the documents they receive.

Today `ANewPatientGetsTheDefaultDocumentsInItsFolderAndItsFileListsThem` works in several steps:
- It points `Environment.CurrentDirectory` at the test folder and writes `consent.txt` there.
- It fills `patientRoot` and `PatientDefaultDocuments` in `ApplicationConfiguration`.
- It calls `PatientDocumentsUtility.AddPatientDocuments` itself.
- It then opens `PatientFileForm` and expects one item in `documentsList`.

Changing the current directory affects the whole process, and the test restores it only in a `finally` block. That is fragile. Most of what it checks is already covered by another test: that test adds a patient through the program's search flow and asserts the single document's `DisplayName` and its content. The only thing missing there is whether the patient's file shows that document.

So I delete this test and its now-unused `System.IO` using. In the other test, after the document assertions, I open a `PatientFileForm` for the patient the search returned. There I assert that `documentsList` holds exactly one item with the text "consent". Checking the exact item text is stricter than the old single-item count, and it ties the list to the document's display name. I am not keeping the direct-call version as a separate test, because it would only duplicate the same behaviour through a less realistic path.